The atom wrapper's documentation and code are misleading. The protected fields xCoordinate, yCoordinate, zCoordinate, bondCount and theBonds are documented as if they hold the atom's coordinates and bonds. In fact the wrapper never fills or reads them; the real values live on the Java side and come through getX/getY/getZ, getBondCount and getBondArray. Subclass authors could trust these fields and get stale zeros. Separately, getLocation uses meaningless local names (a, b, c). The docs should state plainly what the fields are, and the JNI call sites should read the same way as the other wrappers, with no change in behaviour.

Right now the five protected internal fields on the atom class carry summaries such as "Coordinates of the atom." and "Number of bonds in the list." That reads as a promise that xCoordinate or bondCount reflect the atom's state. As far as I can tell the wrapper never assigns or reads any of them. Every accessor I care about goes through JNI to the Java object: getX/getY/getZ for coordinates, getBondCount for the count, getBondArray for the bonds. So a subclass that reads theBonds gets null, and one that reads xCoordinate gets 0.0, whatever the Java atom holds. The documentation is the only thing pointing people the wrong way, so that is what I need to correct.

I am not removing or renaming the fields, even though they look dead. They are protected internal, so subclasses in other assemblies can still bind to them. Deleting them would break those builds for the sake of tidiness. Rewriting the summary and remarks to say "managed field that nothing in this wrapper sets or reads" and naming the Java-side accessor keeps the binary surface intact and tells readers where the real value comes from. Before I commit to that wording I still want one more search across the class for any assignment to these names, because the new comment makes a flat claim.

The second part is getLocation. It builds the method name "getLocation" and the descriptor "()Levtarix/struc/DPoint3;" into locals named a, b and c, then calls CallObjectMethod with c. The existing comment already explains why that descriptor picks the no-argument overload rather than getLocation(DPoint3), but the names make the code harder to match against the comment. I am renaming them to methodName, methodSignature and methodId. That is the convention I am applying in the other wrappers, for example in getConfiguration, standardize and getSearchOptions, which used suffixed or generic names like methodName_6_0, text, text2 or jnIobjRef. Consistent names across these hand-written JNI stubs make it much easier to spot a wrong signature string when reviewing. The descriptor string itself must stay byte-for-byte the same, since the JNI lookup depends on it.

Behaviour must not change anywhere. getLocation should still resolve against JavaClass and call on JavaObject. It should still wrap each result in a fresh DPoint3, so two calls still return distinct .NET objects for the same Java point. I am keeping the comments that say so. The field declarations keep their types, order and access modifiers, so layout and reflection users see nothing new.

For tests, I want getLocation exercised against a live Java atom. It should return a DPoint3 whose values match getX/getY/getZ, and two successive calls should not be reference-equal. A test that sets coordinates through the Java-backed setters and then checks that xCoordinate is still 0.0 would pin down the documented fact that the managed field is not synchronised. If that assertion ever fails, the comment has become wrong.